The layout attribute parsers are being moved onto a single, consistently named set of shared helpers: the keyword-map factory, keyword reading and invalid-value reporting. They should also refer to parsed values through one explicit value type instead of relying on whatever `PropertyValue` happens to resolve to. This keyword-plus-optional-integer attribute still uses the old helper names and an implicit `PropertyValue`, so it is out of step with its siblings. It needs to follow along without any change in what it accepts or how it reports errors.

Today this parser builds its keyword map from number/name pairs (top, bottom, center, and the rest) with `CreateAttributeMapFromPairs`. It reads the leading keyword with `ReadTableValue` and reports any failure through `ReportInvalid`. A lone keyword is stored as is. A trailing integer turns the value into a two-item compound of keyword then number. Anything left after that number makes the whole value invalid, and so does a missing or unreadable integer. `PropertyValue` is used throughout but is not pinned down in the file. The sibling parsers are switching to `CreateAttributeMap`, `TryReadKeyword` and `ReportInvalidValue`, and the layout ones each declare a local alias tying `PropertyValue` to `Dalronia.Xml.IAttributeValue`. I'll do the same here.

The job is a mechanical rename, not a rewrite. I add the `PropertyValue` alias inside the namespace, as the other files do, so the field type and locals keep their spelling. I swap the factory call and replace all three `ReportInvalid` calls. This parser reads the keyword at an offset and then continues parsing, so `TryReadKeyword` doesn't fit. It needs the offset-based `ReadKeyedValue`, which returns the value and advances `nOffset`. I still need to check that this helper exists on this base class with the same signature and null-on-failure contract. The CSS clip parser still calls a static `ReadTableValue`, so I shouldn't assume the old name is gone everywhere. I'll leave the pair table, the constants and the control flow untouched.

A test should pin down that behaviour is unchanged. A bare keyword such as "top" is stored as the single value. "top 5" becomes a two-item compound. "top 5 x", "top x" and an unknown word each go through the invalid-value report and store nothing. Keyword codes should still match the public constants.